The building position model in the HexagonGameProject data code carries misspelled identifiers. The constructor parameter of BuildingBlockPositionData is named inBuildingBLockList, and the local list in _createBlockInformation is tmpInforamtionList. Related code nearby has the same kind of typos, such as tmpDate for data and NeighbourCellLis_NoMapBoundry. These names make searching and reading harder and look sloppy. I want the spelling fixed across this area so the names say what they mean, with no change to how building positions, extents or block information are computed.

BuildingBlockPositionData takes a core block list and a surround list. It stores both as arrays and unions them to get the extents, with FromBottom as the maximum y. It builds SurroundBlockArray from that union and CoreBlockArray from the core list alone, and both go through _createBlockInformation. That helper groups positions by x, sorts the columns, computes a BlockInformation per column and collects the results in a local list. Nothing is wrong with the behaviour. The problem is only that inBuildingBLockList has an odd capital L, and tmpInforamtionList has swapped letters, so a search for "Block" or "Information" behaves oddly and readers stumble.

In this file I rename the parameter to inBuildingBlockList and the local to tmpInformationList. I update every use: the ToArray call, the Union call, the CoreBlockArray construction, and the Add and return in the helper. Renaming a constructor parameter is not purely local in C#. A caller using named arguments with the old name would break, so I still need to check callers. The getter that creates this object passes its arguments positionally, so it should be fine. I am not touching the comment about Union dropping duplicates, or the note that Min throws when both lists are empty. That is existing behaviour and out of scope for a spelling pass.

The other typos go in the same pass. NeighbourCellLis_NoMapBoundry is public, so renaming it to NeighbourCellList_NoMapBoundary means updating every call site, including the surround-list builder and NeighbourCellList_Spaced. I also rename the locals tmpDate, tmpConfigDictionry, tmpWorldSeet and tmpPerlineNoiseFactor. No test should change in outcome. I would re-run the existing tests, or add one that pins down FromBottom, CoreBlockArray and SurroundBlockArray for a small known shape, before and after the rename.